The Change Data Source form is only partly usable. Its Replace and Scan buttons do nothing when clicked, and the code behind them still points at a tree and at application-wide state that the form does not own, so it cannot work. What I want is simple. Scan should fill the form's own tree with the solution's reports, expanded and with the first node selected. Replace should open the data source picker using the images and colours of the panel that opened the form. This lets users actually swap a report panel's data source from this form.

Right now OnButtonReplaceConnection and OnButtonScan are plain private subs with no Handles clause. Unless something elsewhere attaches them, which I still need to check, clicking ButtonReplaceConnection or ButtonScan runs nothing. The bodies also reach outside the form. The picker is built from MainForm.ImageList and MainForm.ColorSchema, with MainForm.VisualStyle set on it afterwards. The scan code and the bold-font code in the report walk use mvarTreeView. The form's layout now holds its tree inside HsTreeView, and the constructors I am setting up hook AfterCheck on HsTreeView.TreeView. So mvarTreeView is the wrong tree at best.

The fix is to add Handles ButtonReplaceConnection.Click and Handles ButtonScan.Click. Every tree access in this file then moves to HsTreeView.TreeView. I could keep a field that caches the inner tree, but then the constructor, OK, EnableControls and SelectFirstNode would all need to agree on it. Going through HsTreeView.TreeView everywhere leaves one source of truth.

For the picker I take ImageList16 and ColorSchema from Me.Caller. The tooltip and licence properties already defer to the caller in the same way, so the form depends on whoever opened it and not on a global MainForm. I drop the VisualStyle assignment rather than look for a caller equivalent. The dialog probably takes its look from the colour schema passed in, but that needs a look when I run it.

The existing guards and ordering stay. Scan still exits when Solution is Nothing, and Replace still exits when the solution's DataSourceClient is Nothing. Cancelling the picker, or choosing nothing, still leaves the current replacement and text boxes alone. In Scan, BeginUpdate still comes after Clear and ExpandAll still runs before EndUpdate, so the tree paints once. mvarFirstPass is True while nodes are added, so check changes made while filling the tree are probably ignored by the AfterCheck handler. Nodes whose panels use the find data source still get a new bold font based on the tree's own font, and are ticked. SelectFirstNode is only called when the tree has nodes, and EnableControls runs at the end. That means OK stays disabled until a replacement is chosen and a panel is ticked.

The rest of the form has to line up with this. The old constructors that used tvLocation, SolutionSource and combo boxes go away. The leftover create-file event procedures go too. The tooltip, licence and constructor code now refers to Caller and HsTreeView. A test should check these things:
- Clicking Scan produces a single solution node with image index 23, expanded, with that node selected.
- Nodes using the find data source appear bold and ticked.
- Cancelling Replace leaves TextBoxReplaceCube and its sibling boxes unchanged.
- OK becomes enabled only once a replacement exists and at least one node is ticked.